The step-by-step walking helper sometimes hands back a tile that is blocked, or one that is off the map because a byte coordinate went below zero and wrapped to 255. Each step it returns should be an open tile on the map, or no step at all.

When moving left (x > dX), the code steps x-- unless both x-1 and x+1 are closed, and only then steps y--. So a closed x-1 next to an open x+1 still walks it into the closed tile. On top of that, every branch returns the new coordinates without checking them. The walker can land on a blocked tile, and a y-- or x-- from 0 wraps to 255, which is off the map. I make the left case fall back to y-- whenever x-1 is closed, since x+1 has no bearing on a step to the left.

I also check IsOpen on the final x and y in all three returns. If that tile is not open, I return an empty array, the same value already returned at the start of the method. This handles the wraparound without special cases for 0, provided IsOpen rejects coordinates outside the map, which I still need to confirm. The empty array probably already means "no step" to callers, but that needs a look. Tests should cover a closed x-1 with an open x+1, a start at 0, and a blocked target.